For drawer fronts, the maximum handle offsets are wrong for the chosen orientation. A vertical handle gets its horizontal offset reduced by the hole spacing, a horizontal handle its vertical one. Users can then place handles off the front or cannot reach valid positions.

In the branch where `cekmece` is not null, checking `rb_dikeykulp` (vertical handle) currently caps `nud_dikeymesafe` at `kapak_yukseklik - 10` and `nud_yataymesafe` at `kapak_genislik - ikideliklarasi - 10`. `rb_yataykulp` gets the reverse. That is backwards. A vertical handle's two holes lie along the height, so the spacing `ikideliklarasi` should come off the vertical limit. A horizontal handle's holes lie along the width, so it should come off the horizontal limit. Both formula pairs are already correct; only their conditions are swapped.

The smallest fix is to swap the two radio-button checks and leave the formulas and the `TipDonusum.ToDecimal` conversions untouched. Rewriting the formulas would do the same thing with more churn. The branch above, probably for doors, likely has matching logic, and I still need to check that it maps orientation the same, corrected way. One edge case: if a `NumericUpDown` holds a value above its new `Maximum`, it may be clamped or throw, depending on how WinForms handles it. A test should set a drawer front of known width and height, select each orientation, and check both maxima against the expected values.